The live panel has no way to show a streamer's avatar picture. I want the app to fetch avatar image data for display, but only from URLs that match the avatar pattern the live code already accepts. Anything else should be refused with the usual invalid-input message, and the UI must not freeze while an image loads.

This class already wraps server actions such as AdminLiveHide and Overview, but nothing in it fetches an avatar image. I add a method that takes a URL and returns the bytes as a Task, so the live panel can await it off the UI thread. The pattern that defines an acceptable avatar URL is Live.AvatarRe. I check against it rather than writing a second rule here, so both places agree. A null URL is treated as an empty string, which fails the match instead of throwing a null error.

On a mismatch I throw AuthException with code "bad_input" and the standard Thai "invalid item" text. Callers already catch AuthException and show ax.Message, so no new error path is needed. The check runs before the task is created, so the exception comes from the call itself, not from the awaited task. An async caller still sees it. The download uses a WebClient disposed inside Task.Run.

The live panel still needs wiring to call this and turn the bytes into an image. I need to check how it handles failed downloads. A test should confirm that null and non-matching URLs raise "bad_input" and that a matching URL returns the downloaded bytes.